When a new price is added for a paid service, the previous price period is only shortened if its end date reaches the new period's end date. An old period that overlaps the new start date but ends earlier keeps its original end, so the two prices overlap. The old period should always end the day before the new one starts.

Right now the code takes the last element of lpsc as the previous PAID_SERVICE_COST and trims it to ServiceCost.Date minus one day. It only does this when psc.DateEnd >= ServiceCost.DateEnd, so the guard compares the old end against the new end. The assignment itself already uses the new start. Suppose the old period ends after the new start but before the new end. Then the check fails, no trim happens, and the two periods overlap. The comment's own example (new from 2024-03-01, old ends 2024-12-31) only works if the new end happens to be no later than the old end.

The fix is to compare psc.DateEnd against ServiceCost.Date, so any period reaching or passing the new start gets cut. I'll fix the comment too, which talks about the "new end date". At equality the old end becomes the day before the new start, which is correct. An old period that ends before the new start is left alone, as it should be. One caveat stays: which record counts as "previous" still depends on the sort order of lpsc. A test should add a new price whose start falls inside an old period that ends before the new period's end. It should check that the old DateEnd becomes the new Date minus one day.